When our Windows CE-style forms run under Mono on Linux, the soft-key menu does not appear. The tool-window border we use to mimic CE leaves Mono drawing no menu, so users cannot reach those commands. Menus need to show on Unix while Windows looks unchanged.

Right now, in the code that styles regular forms to look like CE forms, I set BackColor to white and force FormBorderStyle to FixedToolWindow through SetControlPropertyThreadSafe. On Windows that gives the thin CE-like frame. Under Mono, though, a form with a tool-window border gets no menu drawn at all, so the soft-key menu disappears. The cause is Mono's rendering, not our menu setup, so I want the smallest adjustment to the border choice rather than reworking how the menu is built.

I'll pick the border at runtime: FixedSingle when Environment.OSVersion.Platform is PlatformID.Unix, FixedToolWindow otherwise. I'll note the reason in a comment so nobody "tidies" it back. FixedSingle still blocks resizing, so the form stays fixed-size. Other PlatformID values such as MacOSX probably still need a look, and forms without a menu will get the slightly heavier border on Unix, which seems acceptable. A test should check that the border is FixedSingle on Unix and FixedToolWindow on Windows.